The statistics report's unit-price columns are wrong when rows are grouped. The shipped unit price, the booked unit price and their difference are added together per group, which yields meaningless totals. They should show an average per group and should not be summed in the totals row.

In the "StatisticPrice" case, the report adds three columns with Sum: OutStatisticPrice as "发货统计单位价格", the configured field as "入帐统计单位价格", and the IfNull-guarded difference as "差异统计单位价格". Each index is then pushed into SumColumnsIndex, so they probably also get totalled at the bottom. Summing unit prices across grouped rows makes no sense. Averaging is the natural aggregate, so I switch DQSelectColumn.Sum and DQExpression.Sum to their Avg counterparts. I keep the c++ increments so later column indices stay aligned.

I also drop these columns from SumColumnsIndex, because a grand total of averages would be just as misleading. One edge case: the difference still wraps both fields in IfNull(…, 0), so a missing price counts as zero inside the average. That matches the current subtraction semantics. A test should check that grouped rows show mean prices and that the summary row leaves these three columns blank.